On Mono, the Henry 7x test fixture breaks the tests that use it. The thread that creates the fixture opens the server, and that leaves an ambient transaction behind on it. Database queries and assertions made later on the same thread then run inside that leftover transaction. The fixture should set up and tear down the server without leaving transaction state on the calling thread, so the tests behave the same on Mono as elsewhere.

Right now the fixture sets up everything on the caller's thread. Pasta is initialised in a field initialiser through CriarPasta, the constructor sets KERNEL7X_PASTA, creates the folders and terminals, and starts Servidor. Dispose calls Servidor.Finalizar directly. Under Mono, the ServiceHost opened inside the server leaves an ambient transaction on whichever thread opens it. In xUnit that is the thread constructing the class fixture, and the tests can then run on it. Queries such as the counts on batidas and acessos_negados, and the insert into funcionarios_digitais, would probably pick up that transaction.

My plan is to move the whole construction into a private Criar method and run it on a fresh thread that is started and joined immediately, so the leftover state dies with that thread. Finalizar gets the same treatment. Because Pasta is now assigned inside Criar, it can't be ReadOnly any more, and neither can Servidor. Join keeps the work synchronous, so callers still see both fields populated afterwards. The environment variable is process-wide, so setting it from another thread changes nothing. One thing to watch is that an exception inside Criar now happens on a separate thread, so it won't surface in the constructor the way it used to. The Henry7x tests themselves exercise the fixture on Mono.